Renaming a measure or a user-defined function, and then renaming a table, corrupts unrelated column references in the expressions that use them. Column references such as Product[Color] should come out as Client[Color] after the table rename, like any other reference to that table. Each rename should touch only references to the renamed object. Other links in the same expression should keep their qualification.

In the fixup extension, the callbacks passed to analyzer.Fixup for measure, function and KPI renames set link.FullyQualified on every link they visit, before checking whether link.Object is the renamed object. For measures and KPIs the flag is ANDed with !alwaysRemoveQualifier. For functions it is forced to false. So one rename quietly marks a qualified column like Product[Color] as unqualified. A later table rename then probably treats that link as unqualified and does not rewrite it as Client[Color]. The comments even say this clearing on every link is deliberate, but the reason only holds for the renamed object's own links.

The fix is to move each assignment inside the branch that checks link.Object against the renamed measure, function or KPI, and to drop the misleading comments. I won't try to undo the damage later in table rename; the flag should simply never be changed on links that have nothing to do with the rename. The test should chain a measure rename, a UDF rename and then a table rename. It should check that both referencing expressions end up with [Sales Value] and Client[Color], that T2 also ends up with Thrice, and that all expressions are current afterwards.